The permission flags are now named View, Insert, Update and Delete, but the Category list page still gates its action header column and its row edit buttons on the old Edit name. The page needs to use the current names so it builds again. Users with update rights should keep seeing the action column and buttons, and header and body column counts should stay in step. The Group pages, the Add/Edit pages and the shared operator buttons move to the same names.

The Category page builds its table by hand in BuildRenderTree. It wraps the action MudTh in the header, and the MyOpratorButtons cell in each row, inside MyAuthorizedView, and passes (Permissions?)Permissions.Edit to both. Now that the flag is called Update, both places have to say Permissions.Update. They must change together. If only one changed, a user who holds the flag for one check but not the other would get a header with a different column count from the body. The Group page already explains this rule in a comment. I am also adding the BELVIRIA.Shared.Base.Shared namespace to the usings. The Group page imports it alongside MyComponents, and the Category page probably needs something from there after the rename. I should confirm which type that is.

The load path caches a non-empty category list through http.SetMemoryCacheAsync, and the comment there says the call is deliberately not awaited. I am writing that call the same way the Group page does. I still need to check what SetMemoryCacheAsync returns, so that the unawaited call compiles cleanly and still never blocks the page. The shared buttons, Group and Add/Edit all move to Update and Insert as well. A test should pin the role rule: HasPermission only passes when every requested flag is present, so View|Insert fails a request for View|Update.